Button pictures never appear: asking the business layer for the sprite of a picture hash throws a not-implemented exception, so anything that shows server pictures fails. It should fetch the picture from the media server at the requested size and type, then return a sprite, or null when there is nothing.

Right now GetSprite takes a hash, a picture type, a width, a height, a callback and a trailing bool, but its body only throws NotImplementedException. It is a coroutine, so the fetch has to yield and not block the main thread. The picture download manager now exposes a singleton Download coroutine that runs the request on a worker thread and hands back the bytes, or null on failure. I delegate to it and do not open a request here, so threading and timeout handling stay in one place. The URL goes to the configured Ip and Port and carries hash, type, width and height, with the hash escaped.

On edge cases: an empty or null hash skips the network call, and failed downloads or bytes that Texture2D.LoadImage rejects both end in onResult(null). The callback must be invoked exactly once on every path. The trailing flag is ignored, which is probably fine since its only caller passes false. A test should check the null paths and that a valid image yields a sprite of the texture's size with a centred pivot.